A group of photos spanning several days loses its date range ("May 1, 2022 — May 3, 2022") once its location caption is filled in: the range comes back empty. The caption step should keep the caller's date range unless it has a specific date of its own to set.

Right now GetLocationCaption resets Name, Location and Date to string.Empty before walking the shared place fields. That reset exists so a field no branch touches does not keep a stale value. For Date, though, the caller probably puts the multi-day range into the group before asking for the caption, so the reset wipes it. I could have the caller save and restore Date around the call. It is simpler and more honest to stop clearing Date here and clear only Name and Location. Then a branch that does set Date, such as the one for files at the same place, still overrides the range, and every other path leaves the caller's value alone. I will update the doc comment and the inline comment to say this.

One side effect is that a fresh GroupInfo passed in now comes back with Date null, not an empty string. Tests that expected "" for the city-only and no-place cases have to expect null. Any other code that compares Date to "" needs a look. A new test should build a group from files two days apart and check that Date keeps the "May 1, 2022 — May 3, 2022" range while Name stays the first date.